Some of the menu code in the game's UI file is harder to read than it needs to be. In the menu layout routine, variables called screenHeight and screenWidth actually hold half the screen-space height and width. In the end-of-level menu, the slots for "Return to Lab" and "Retry Level" are tracked in variables named like deltas, though they are plain array positions. A couple of constructors and select handlers also build one-use locals. I want the names to say what the values are and the single-use temporaries folded inline, with behaviour left exactly as it is.

This is a readability pass, and nothing should change at runtime. In the menu layout routine, screenSpace.Height / 2 and screenSpace.Width / 2 are stored as screenHeight and screenWidth. centerX starts from the half width and then adds screenSpace.X. centerY is the half height minus (numEntries / 2) * spaceAlloted plus moveDownBy. Anyone reading the centering comment next to these lines has to notice that "screenHeight" is already halved, or the arithmetic looks wrong. Renaming them to halfHeight and halfWidth makes the expression match the comment's worked example directly. I leave the formula itself alone, including the integer division on numEntries.

In the win/lose menu constructor, deltaReturn and deltaRetry pick which index of options gets "Return to Lab" and which gets "Retry Level". On a win, return is slot 0 and retry slot 1. On a loss they swap, so retry comes first. "Delta" suggests an offset, but these are indexes. I rename them to returnIndex and retryIndex and keep the initial values 0 and 1 and the swap in the lose branch as they are. I considered dropping the redundant reassignment inside the win branch, since it repeats the initial values. I decided not to, because it keeps the two branches visibly symmetric and is not what this cleanup is about.

There are also two one-shot temporaries. One is the string s pulled from Globals.WaitingForAnotherPlayerToHitSomething just to pass into the WaitingForPlayerTwoToHitConfirm constructor. The other is pauseEventListener, a new SwitchToCreditsScreen handed straight to FadeOutTrigger. Inlining both is safe. In the credits OnSelect, DeregisterButtonListener(null) still runs before the new SwitchToCreditsScreen is built, so the order of side effects stays the same. The misleading name pauseEventListener also goes away with it. In the constructor, the Globals lookup still happens at the same point, before the dialog is created.

All the renamed names are locals, so nothing outside their own methods can refer to them and no other file needs touching. I do need to check that halfHeight, halfWidth, returnIndex and retryIndex don't shadow or collide with fields or other locals in those methods. The compiler will catch a clash, but I'd rather confirm it up front.

For verification, a test or manual check should pin down the menu positions. For a 720-high space with 3 entries and a 16-pixel item height, the items should sit at 320, 360 and 400 plus screenSpace.Y, as the comment states. Horizontally they should be centered at half the width plus screenSpace.X. For the end-of-level menu, a win should list "Return to Lab" first and a loss should list "Retry Level" first. Selecting credits should still fade out into the credits screen.